Converting a rung from instruction list back to ladder breaks whenever it holds elements wider than one cell, such as comparison blocks or operation blocks. The ladder layout treats every contact and every output as a single cell. A wide block then overlaps its neighbours, the right-hand outputs land in the wrong column, and a rung that fits the grid can be rejected as too wide. Switching a rung from ladder to IL and back should reproduce the same elements, at the same columns, with the same widths and addresses, so users can move between the two languages without losing or shifting anything.

Today the IL-to-ladder layout assumes that every element is one cell wide. `Width(expr)` returns 1 for any literal. The grid's `Width` property is the largest `Column + 1` among its non-output elements. `At(row, column)` looks an element up only by its exact starting column. Outputs are always placed at `columnCount - 1`, with horizontal links filled up to that column. For plain contacts and coils this works. A comparison block used as a contact spans several cells, and an operation block in the output zone does too. So the width of the expression is undercounted, the links overwrite cells the block already covers, and the output is placed where its right edge runs past the grid.

The fix is to measure every element by its real size. I'll use `LadderElementFactory.GetSize` through a small `SizeOf` helper and keep only the width. `Width` of a literal becomes `SizeOf(ContactType(expr))`. `Grid.Add` writes that width onto the `LadderEntity`. The grid's `Width` then takes the largest `Column + e.Width`. `At` matches any element whose span covers the requested column, not just its start cell. That last part matters: without it, a later `Add` or `Join` aimed at a cell inside a block would create a stray `None` element on top of the block.

For the output side, I'll compute `last` as `columnCount` minus the widest output's size. Each output is right-aligned at `columnCount - SizeOf(its type)`. Narrower outputs in a stacked group get horizontal links from `last` up to their own start, so every branch still begins at the same column. `Join(row + i - 1, last - 1)` keeps joining the branches just before that shared column. The width check moves to `grid.Width > last`: a rung whose contacts would run into the widest output's area is rejected, while rungs that fit with wide outputs are no longer turned down.

I considered hard-coding block widths inside the converter. The factory already knows the sizes the editor uses, though, and reading them from there keeps the two from drifting apart. That needs a using for the Ladder controllers namespace. I also need to confirm that `LadderEntity.Width` exists and is settable, and that single-cell types still report width 1, so ordinary contact-and-coil rungs lay out exactly as before. One edge case is a `Max` over `outputs`: it throws if the list is empty. The code at that point already indexes outputs, but I should check that an empty list can't reach it.

The test should build a rung with a comparison block at column 0 and an operation block at column 2, linked across to the edge. It should check that the IL reads `LD [%MW0 > 5]` followed by `[%MW1 := %MW0 + 1]`. Then it converts to IL and back to ladder and asserts that each element's type, column, width and address come back unchanged. That pins both the wide contact and the right-aligned wide output.